The profile component no longer builds against the current IFC library: the calls it uses to turn a curve or a standard section into a profile, and to check whether two profiles coincide, no longer match the library's names and signatures. It should compile again and behave exactly as before, so existing Grasshopper definitions keep producing the same profiles and tapers.

Right now the component turns a duplicated curve into a profile with IfcProfileDef.createProfileDef and a section with the static IfcProfileDef.create(db, title, sip, entities, 1). It decides on a taper by checking that the end profile is a different entity and that !profileStart.isCoincident(profileEnd, tolerance) holds. The library's naming has moved on, and the callers elsewhere in this change switch to its current names. So I update these three call sites. Curve conversion becomes IfcProfileDef.Convert with the same arguments. Section creation becomes an instance call, sip.Create(db, title, 1, entities). The trailing 1 and the entity list swap places there, so I have to be careful not to carry the old argument order across. The coincidence test becomes IsEquivalentTo with the same tolerance, profileStart.Database.Tolerance.

I'm keeping everything around these calls as it is rather than reworking the flow. That covers the curve duplication, the title fallback to sip.ToString() when the title is empty, the null checks, and the StepId comparison in front of the equivalence test. The comments still describe the behaviour I need to keep: identical or coincident inputs give a plain untapered profile. A test should pin down four things. A curve still yields a non-null profile. A section with an empty title gets its ToString name. Feeding the same curve to both ends gives no end taper. Two clearly different profiles set mEndTaper.